Two tests each build the ten notorious rival spots in the map's first cluster by hand, with the same copied loop. This setup should live in one shared test helper, so the World scene's rival layout is defined once and can't drift between tests.

Today one test instantiates "World/Spot" ten times under WorldManager.Instance.clusters[0], sets spotId to "NOTORIOUS_" plus the index, sets spotType to NotoriousSpot, a fixed Texas Hold'em MatchInfo and a fresh SpotData, registers each spot in notoriousSpots, activates it, and keeps the last spot. A second test repeats the same loop but discards the spots. If either copy changes, the other quietly stops matching.

I'm putting a static method on Boot next to ReturnToWorld and returning the last spot, because the first test needs it while the other can ignore the return value. Both callers already run Boot.ToWorldWithMap and Boot.ReturnToWorld first, so WorldManager.Instance and clusters[0] exist when the helper runs. Both tests should keep passing unchanged; that shows the spots are created exactly as before. The LoggedErrors edit in another test, turning a using declaration into a using block, is separate from this.